Packs bought through the server-driven store never reach the player. The purchase completes, but the wallet's coins and gems do not change, the purchase count is not updated, and the player is still treated as a non-payer. Purchases from the server store should be credited like the regular store packs, with the treasury display refreshed.

Today InAppPurchaseScript credits only its own packs, once their coin animation ends. ServerIAPHandler finishes processing a server-store purchase without telling anyone. I will have ServerIAPHandler raise its PurchaseComplete event at the end of that processing with the parsed node, the PurchaseEventArgs and the PurchasedProduct. InAppPurchaseScript will subscribe and do the crediting. I prefer this to having ServerIAPHandler update GameManager directly, because it keeps wallet and payer bookkeeping in the one class that already owns it. I subscribe in Start rather than Awake, since ServerIAPHandler.Instance is probably assigned in that object's own Awake. I also guard against the handler being absent. The test scene needs a ServerIAPHandler object for this to run.

The handler records productSKU and adds int.Parse of RewardCoins and RewardGems to TC and TG. It also increments Global.noOfPurchasesDone, marks typeOfPayer as Payer and calls MainMenuState.instance.UpdateTreasury. int.Parse will throw on an empty or non-numeric reward string, so the server data for those fields needs a look. MainMenuState.instance must also exist when the event fires. A test should check three things after one completed purchase: the wallet rises by exactly the product's rewards, the purchase count goes up by one, and the player counts as a payer.